Calling Agree a second time on the same onboarding flow, with no logout in between, does not complete with success. The repeat call should finish at once and return true, because the user has already agreed and nothing needs asking again.

At the start of each run, RecreateOnboardingCts calls Cancel on the previous _cancelOnboardingCts before creating a new one. The comment in that method says cancelling runs InterruptOnboarding, which cancels every pending wait so that Agree ends with a cancellation. So a second Agree without a logout fires the old source's interruption just as the new run begins. That probably cancels the waits the new run depends on, and the call ends with a cancellation or never finishes, when it should return true.

I will Dispose the old source instead of cancelling it. That drops it without running InterruptOnboarding, and the new source is still armed so logout can interrupt the current run. Runs are probably not interleaved, because _isBusy is set before this point, so no earlier waits should be left pending, though that is worth a look. The comment at the call site also has to stop saying the call cancels earlier waits. The test should complete one onboarding, call Agree again, and assert the task has already completed and returns true.